The Solid Edge and Inventor property filters do not behave as users expect. The text typed into their filter boxes on the form does not seem to reach the analysis. A property whose name sits at the very start of the filter text is silently skipped. Solid Edge reference scanning reads a temporary path where no file has been placed, so references come back empty or wrong. A Solid Edge file that fails to load still goes through property extraction with no error recorded. Filtering, reference export and error reporting should be reliable for these formats, like the SOLIDWORKS path.

In the analysis routine, only `_SWPropertiesFilter` is read from its text box before files are processed. `_SEPropertiesFilter` and `_InvPropertiesFilter` are used further down, but nothing in this routine sets them from `txtSEPropertiesFilter` or `txtINVPropertiesFilter`, so the user's entries probably never apply here. I'll read both at the same place as the SOLIDWORKS filter. I'll keep their empty-filter rules as they are. Solid Edge passes everything when its filter is empty. Inventor passes everything when its filter is shorter than 2 characters. Unlike the SOLIDWORKS filter, neither gets a ";" substitute.

The match test is `IndexOf(name) > 0`, so a hit at position 0 counts as a miss. The comment even documents the index-0 rule, but that is a bug. A filter that begins with the wanted property name drops it. Changing both the Solid Edge and the Inventor test to `>= 0` makes it a plain case-sensitive substring test. The comments have to say that instead of describing the index-0 exclusion. It stays a substring test, so a short property name that appears inside a longer one in the filter still matches. That is how it already behaves for positions past 0, and I'm not changing it.

For Solid Edge properties, the call to `.Load()` ignores its result, and `GetAllProperties` then runs on whatever state is left. I'll throw an exception carrying `.ErrorMessage` when the load fails. I still need to check that the surrounding handler catches it and logs it through `AddError`. If it doesn't, the whole run aborts. For references, the code already builds the temp path `SEFilename` and points `SERevMgr` at it, but never puts a file there. Reading `Filename` directly would be the obvious alternative. The existing comment says references deliberately come from the temp path, though, so the fix is to copy `Filename` to `SEFilename` first and delete the copy once `GetXRefstoHashtable` has run. The later `.ErrorMessage` check and `AddError` reporting stay where they are.

A test should cover these cases:
- A Solid Edge or Inventor property whose name is at the start of the filter text gets written.
- An empty Solid Edge filter, and an Inventor filter of one character, both write every property.
- Text typed into each filter box actually limits the output.
- A Solid Edge file that fails to load produces an error entry and no property rows.
- Solid Edge references appear in the references log, and no temp copy is left behind after a successful scan.